When a system snapshot's note is replaced by passing in the note object taken from the snapshot's own Notes list, the resulting note-changed event reports the new text as the old text, so the before/after history is lost. The event should always carry the original text alongside the replacement text.

In the settings entity, the replace-note path removes oldNote from Notes and then calls existingNote.UpdateNoteText(changedText), which mutates the note in place. When a caller hands in the listed instance itself, as in snapshot.ReplaceExistingNote(snapshot.Notes[0], "new"), oldNote and existingNote are probably the same object. The mutation then rewrites oldNote's text too, so SystemSnapshotNoteChangedEvent gets "new" for NoteText when it is built afterwards. I'll take a fresh Note copy of oldNote, with the same NoteId, DeviceId and NoteText, right after the removal and before the update. I prefer this to making UpdateNoteText non-mutating, because that method also raises a NoteUpdatedEvent on the note and other code probably relies on that. Callers passing a separate note object are unaffected. The list removal still uses the original reference, so it needs no change.

The test builds a SystemSnapshot with one note whose text is "old" and replaces Notes[0] with "new". It should assert exactly one SystemSnapshotNoteChangedEvent whose NoteText and ChangedNoteText are "old" and "new".